Several UI test classes that start from the main window each repeat the same setup and teardown: making a work folder, resetting settings, launching the window, then closing everything and deleting the folder. Fold this into one shared place so fixes apply everywhere and new tests stay short.

Right now NSF作成Tests, 小窓Tests and 曲順編集Tests each implement IDisposable on their own. Each one holds a private 出力 from 作業フォルダ() and a private Form1 f. Each constructor calls 設定初期化(出力) and then 起動(), and each Dispose calls 全部閉じる() and deletes 出力 recursively. The three copies are identical, so any change to the lifecycle has to be made three times and can drift. I'll move this into an abstract base class, 主画面テスト, in the 画面操作 helper file. It exposes 出力 and f as Protected ReadOnly, has a protected constructor, and keeps a public Dispose.

I'm choosing inheritance over a shared xUnit fixture because each test needs a fresh window and a fresh folder. A class fixture would share state across tests. The order matters for 曲順編集Tests: it keeps its own constructor that drops disksys.rom and builds 元NSF. That still works because the base constructor runs first, so f already exists. The tests should still show isolation: each test's output lands in its own folder, and the folder is gone after Dispose.